The Redis client tests that check TTLs are flaky. They assert that `Ttl` returns exactly the expiry just set, such as 100, 50 or 20 seconds. On a slow machine or CI runner a second can pass first, and the test fails. The assertions should tolerate that small drift.

Right now the expiry test sets a key with a 100-second expiry and expects `Ttl` to return exactly 100. It also expects exactly 50 after `Expire`, and exactly 20 after `ExpireAsync` on the second key. Redis counts TTLs down in real time, so a delay between the set and the read can drop the value by a second, and rounding can make that happen once about half a second has passed. The cache test in the other file already checks its "absolute" entry with `Assert.InRange` from 498 to 500. I will use the same form here, with a window of two seconds below each expected value. Comparing exact values after subtracting elapsed time would still race.

Because the value is now unwrapped with `.Value`, each of these keys must actually have an expiry; a null would throw instead of failing cleanly. That is acceptable, since each of these checks comes right after setting an expiry. The null checks, after `Set` with null and for the missing key, stay as they are. The sibling cache test gets the same treatment for its "sliding" and "relative" checks, with windows of 98 to 100 and 898 to 900.